Meteorites spawned by the spawners behave wrongly when they first appear. The spawners call Run right after instantiating a meteorite, before its camera bounds have been set, so the placement logic runs against empty bounds. Each meteorite should use the real camera bounds from the moment it is run.

Meteorite reads CameraHelper.SceneCameraBounds into _cameraBounds in Start. The comment there says Run and GenerateMeteorite depend on Start having already run. Unity calls Start only before the object's first Update, not during Instantiate. Awake, however, runs inside Instantiate. So a spawner that calls Run straight after Instantiate gets a default Bounds in _cameraBounds. Anything Run or GenerateMeteorite works out from the camera area is then centred at the origin with zero size.

The fix is to read the bounds in Awake, next to the other cached references, and drop Start. The other option is making every caller wait a frame or call an init method first, but that spreads the ordering rule across all spawners. Awake ordering is guaranteed by Instantiate itself. SceneCameraBounds reads Camera.main, so this assumes a main camera exists when meteorites are created, as it already did under Start. It is probably worth checking any spawner that depends on the old one-frame delay. A test should instantiate a Meteorite, call Run immediately, and check that _cameraBounds matches the main camera's orthographic bounds.